The ball controller and several scripts around it use misspelled names: a "fist time docked" flag, a "perferct" streak counter, an "is perect" local, and a public "ball in hope" event. The same kind of typos appear in the hoop, name-update and PlayFab callback code. They make the scoring and docking logic harder to read and search, and the misspelled public event name leaks into anything that subscribes to it. I want these names spelled correctly across the gameplay scripts, with behaviour left exactly as it is: same docking, same streak scoring, same camera follow.

In the ball controller, a private boolean `isFistTimeDocked` gates aiming and scoring. `Aiming` returns early until the ball has docked once. The docking path starts the camera following and sets the flag on the first dock. The scoring block runs only when the flag is already set, so the first dock after `Reset` scores nothing. The consecutive-perfect counter is `xPerferct`. A dock counts as perfect when `CollisionTags` holds no "Circle". A perfect dock increments the counter and scores its value. Any other dock scores 1 and zeroes the counter. The counter also feeds `FadePerfect` and `DockParticle`. `Reset` clears both the flag and the counter. There is nothing wrong with the logic. The names are simply misspelled, and so is the public `BallInHopeOk` event.

I'm doing this as a straight rename, not a restructure, because the comments already explain the semantics well. Two of these names are private fields without `[SerializeField]` and one is a local, so renaming them cannot drop Unity serialized data. The event is the one public surface. It is not serialized, but any `+=` or `-=` against `BallInHopeOk` elsewhere must move to `BallInHoopOk` or the build breaks. The player controller subscribes to `OnEnterHoop`, not to this event. I'll search the project for remaining uses of the old name. For the serialized fields in the player controller (`hopePrefab`, `startHopePos`), renaming would lose inspector references unless I add a `FormerlySerializedAs` attribute. So this pass renames only the non-serialized `currentHope`/`nextHope` fields there, and the handler becomes `BallController_OnEnterHoop` to match the event it listens to.

The same cleanup has to land together in the other scripts. In the game manager, `currenHoop` becomes `currentHoop`, and the call to `CameraController.Instance.RestPosition()` becomes `ResetPosition()`. That means the camera controller's method has to be renamed in the same change, along with any other callers. In PlayFabController, `OnUpdateNameFaill` becomes `OnUpdateNameFail`, and the update-name panel's subscribe and unsubscribe in `OnDestroy` must change in step with it. The private callbacks `loginResulthCallback`, `AccountSuccesCallback` and `UpdateNameSucess` are also fixed, and the places where they are passed to the PlayFab API are updated to the new names.

Since nothing should behave differently, the main check is that the project compiles. Beyond that, a test should pin down the scoring rules. The first dock after `Reset` adds no score and starts the camera following. Three perfect docks in a row score 1, 2 and 3. A dock that touched a "Circle" scores 1 and restarts the streak. `Reset` brings the flag and the counter back to false and 0.